This file has a few spots that are awkward to read and that trigger compiler warnings. The caller lookup tests for `ExcelReference` and then casts separately into a variable named `caller_`. The named-range handler catches an exception variable it never uses. The colour-sum routine stores an RGB colour in a variable called `colorIndex` and uses loop bounds named `rowRng`/`colRng`. I'd like these cleaned up so the names say what they hold and the warnings go away, with no change in behaviour.

The caller lookup calls `XlCall.Excel(XlCall.xlfCaller)`. It checks `caller is ExcelReference`, then casts again into `caller_` before passing it to `xlSheetNm`. A pattern-matching test binds the reference in one step. I'll call it `callerRef` so it reads as the reference form of `caller` and not a near-duplicate with an underscore. The null check on `sheetName` and the call to `ParseSheetName` stay as they are.

In the named-range handler, `catch (Exception ex)` never reads `ex`, which only produces an unused-variable warning. A bare `catch` keeps exactly the current behaviour. Every failure, not only an unknown name, still returns the one-cell "Name range không tồn tại" message. I'm not narrowing what gets caught here. That would be a behaviour change, not a cleanup.

In the colour-sum routine, the value read from `Interior.Color` is an RGB value, not Excel's `ColorIndex`. So `colorIndex` misleads, and `color` is the honest name. `rowRng`/`colRng` become `rowCount`/`colCount` because they are `values.GetLength` counts used as inclusive upper bounds for the 1-based `Cells` loop. The bounds stay `r <= rowCount` and `c <= colCount`, and the loose `ConditionalCompareObjectEqual` comparison stays, so a colour returned as a double still matches the int.

Related tidy-ups elsewhere go with this. `groupo` becomes `group` in the number-to-words code, and the `IntelliSenseServer.Install()` call is shortened, which probably needs a using directive to resolve. A test only needs to confirm that outputs are unchanged: the sheet name still resolves, a bad name still returns the message, and colour sums still match on exact colour.